The shadow-culling code keeps a running tally of how many lights have had their shadows turned off, but nothing meaningful depends on it any more. I want that dead bookkeeping gone, so the culling logic is only the culling and there is no stray global state to track or reset.

At present CullShadow returns early for a missing or destroyed light, or one whose shadows are already LightShadows.None. Otherwise it sets light.shadows to None and bumps the static CulledShadows property. That counter has a private setter and its doc comment says it exists for the log and the tests. It is never reset here, so it only grows across scenes, and a test that reads it depends on whatever ran before. The real effect of culling is fully visible on the light itself, so the counter adds nothing.

I will delete the property and the increment, and leave the early-return guard and CullExplosionLightShadow exactly as they are. I still need to search the project for other readers of CulledShadows, probably a log line and some tests, and switch them to checking light.shadows directly. A test should pin down two things: a light with shadows ends up with None, and a null light or a light already at None is left untouched without throwing.